The tutorial overlay no longer builds against the current text and screen-manager APIs. Prompt timelines now expose their text through a Name() call instead of a property, and the font accessor is Font() rather than GetFont(). The file should match the APIs used by the other effect files. Two behaviours also need fixing. Restarting the tutorial should take the current hint off screen before the replacement is added. The "ForceIntroduction" setting should read as off when nobody has set it.

The help-prompt drawing reads helpPrompt.Name as a property and passes GetFont() to DrawRichText2D. It also measures the prompt with Font() on the line before. The tutorial hint code elsewhere is moving to timeline.Name(), Shapes() and Font(), so this file must follow. I'll call Name() in both places and use Font() for the draw call too. Then measuring and drawing go through the same accessor, and the measured promptSize matches the text that is rendered. The offset math stays as it is, using promptSize.Y times 1.2 and times 2.

On restart, the current code only sets currentHint.SkipTransition = true. It then creates a new hint at Math.Max(0, hintIndex - 1) and adds it with AddScreen. As far as I can tell, that flag does not take the old screen off the renderer, and two hints could stack for at least a while. Whether anything removes it later still needs a look. I'd rather call RemoveScreen(currentHint) before replacing it, so the renderer's screen list holds one hint. The Math.Max clamp already handles restarting from the first hint. The try block around creation stays, so a failed CreateHint still goes through the existing handling.

The forced-introduction check calls GetBool("ForceIntroduction") with no fallback, so behaviour with the key missing depends on the settings store. Passing false as the default makes the unset case plain: the tutorial falls through to CanStart(). Tests should cover three things: a restart leaves exactly one hint registered; an unset ForceIntroduction defers to CanStart; and the prompt draws with Name() text.